In the folder contact name mapping grid, choosing a row can act on a different mapping record than the one shown, for example after the grid is sorted or filtered. The selected grid row should always resolve to the mapping record it actually displays, or to nothing.

GetNameDataRow currently treats gridRow.RowIndex as a position in _dsFolderContactNameMapping.Mapping. It guards against a null row, a negative index and an index at or past Mapping.Count, then indexes the table directly. The problem is that the grid's row index is a display position. Once the grid is sorted, filtered or grouped, that position no longer matches the table order. The bounds check then passes, and the method quietly returns the wrong MappingRow instead of failing.

The fix is to get the row from the grid row's bound data. Under a DataView binding, gridRow.DataRow is probably a DataRowView, so I can take its Row and cast it to MappingRow. A tighter bounds check cannot fix this, because the index itself has the wrong meaning. I keep the null and RowIndex >= 0 checks. I replace the Count check with an "is DataRowView" test, so a new-item row or a row without bound data still returns null. That needs a using for System.Data. A test should sort the grid and then confirm the returned row matches the displayed record. It should also confirm that a new-item row returns null.